The transaction validation in the controllers is hard to read because its local names say the wrong thing. The variable that flags a missing GL account is called isDebitOrCreditGreaterThanZero. The summed amount is called isBalance, as if it were a boolean. The zero checks compare against a cast literal. These names should be fixed so that reviewers can trust what each check does, with no change in behaviour.

In the first posting endpoint, trans.Any flags any entry whose glAccount is empty or null. Its result is stored in isDebitOrCreditGreaterThanZero, which has nothing to do with debits or credits. Both endpoints then sum the amounts into isBalance and reject the transaction if that sum is above or below (decimal)0.00. So "isBalance" actually holds the imbalance amount, not a yes/no. I'll rename these to isGlAccountMissing and balance, and compare against decimal.Zero. That is the same value as the cast literal, so the outcome of every comparison stays identical.

I'll leave the greater-than-or-less-than form alone rather than collapse it to a not-equal check. This is a naming pass, and I don't want to touch the logic while I'm at it. The status codes and reason phrases also stay as they are. The same cleanup is happening in the other controllers: vague names like bb and useMahHeaderIsInTheHouse become descriptive ones, so this keeps the set consistent. Any test should confirm that behaviour holds. A missing GL account still returns NotAcceptable with the same message. A non-zero sum, positive or negative, is still rejected as "Transaction not balance". A sum of exactly zero still passes.